The paste code for the XML grid editor still calls tree-node, group and selection members by older names, while the rest of the editor uses one consistent vocabulary. Examples are `FirstRow` where other code uses `StartRow`, `NodeAt` where it uses `GetNode`, and `IndentNode` where it uses `PrecedingXmlNode`. The mismatch keeps the paste file out of step with the shared API and makes the code hard to follow or build alongside the rest. Bring the paste and merge logic onto the shared names so it reads and builds like its neighbours. Pasting must behave exactly as it does today.

The paste routine has two halves. The first merges a pasted tree into a target node: it rebuilds XML for edited text nodes, strips the other members of a grouped parent, and re-threads whitespace around removed and inserted children. It also overwrites duplicate attributes and can spill into a new sibling. The second half maps a clipboard grid onto the selection, honouring table-header layout groups. Both halves talk to `XmlTreeNode`, its group object and the selection through member names that the surrounding code no longer uses. The neighbouring files already read `selection.StartRow`/`EndRow`, call `selection.GetNode`, and pass `RowSpan`/`ColumnSpan` into `ShowCell`. This file still says `FirstRow`, `NodeAt` and `EndRow`/`EndColumn`.

I am making this a rename, not a behaviour change. The cleanest fix is to move every call site onto the shared names, rather than adding aliases that forward old names to new ones. Aliases would leave two names for one concept, and that confusion is the reason for the work.

Many names map one to one. `BuildXmlNode` becomes `WriteToXmlNode`, the same name the other editors move to from `UpdateXml`. `IndentNode` becomes `PrecedingXmlNode`, `Template` becomes `Original`, and `IsVirtual` becomes `IsMarked`. `IsGrouped` becomes `IsInGroup`, `IsNewNode` becomes `IsCreated`, and `CreateXmlNode` becomes `CreateMissingXmlNodes`. `FindAttributeIndex` becomes `IndexOfAttribute`. On the group side, `HeaderNode` becomes `Header`, `GetMember` becomes `GetColumnNode` and `ColumnNames` becomes `Names`. The layout's `GetRowGroup` becomes `IndexOfLine`, which other code moves to from `LineAtOffset`, with the same "minus header row minus 2" offset. On the selection, `SourceTable` becomes `ActiveGroup`, and `FirstColumn`/`LastColumn`/`FirstRow`/`LastRow` become `StartColumn`/`EndColumn`/`StartRow`/`EndRow`.

A few mappings need care because the new name reads differently from the old one. `AttributeCount` becomes `DeletedChildCount` as the insert position for deleted pasted nodes. The comment says these go in after the existing attributes. I need to confirm that the count of deleted-flagged children equals that attribute prefix, or the overwrite-versus-append path could shift. `IsTableHeader` in the first-row check becomes `IsInGroup`. That is only correct if group membership with a source index identifies exactly the header cells the comment describes. I want to check that it does not also catch ordinary group cells. `EndRow`/`EndColumn` on a node become `RowSpan`/`ColumnSpan` when passed to `selection.UpdateArea`. The `ShowCell` and `ScrollToCell` calls elsewhere use spans, but I still need a look at what `UpdateArea` actually expects, so the selected area after a paste does not change size.

Other files move in step. The GUID and case commands switch to the selection's start/end names and to `WriteToXmlNode`. The group-unlinking code switches to `UnwrapTextMarker`, `GroupId`, `SourceNode`, `OwnSourceIndex`, `IsSameKind` and `ParentGroup`. The node-reordering code switches from `LeadingWhitespace` to `PrecedingXmlNode`. Any remaining caller of an old name will fail to compile, so I should sweep for stragglers before calling the change finished.

Because the intent is zero behaviour change, tests should pin down paste outcomes rather than names:
- A single text target takes its pasted value.
- A grouped parent loses its sibling members and keeps one receiver.
- A pasted deleted node with a matching name overwrites the existing attribute value instead of duplicating it.
- Whitespace before the first removed child becomes the insert point, with no blank runs left behind.
- A multi-row clipboard pasted into a table-header layout counts rows per row group, and the first row stops at a header cell with a source index.
- The selection area after the paste covers the same cells it did before.